The student import page has two problems. A second preview re-maps the already mapped table instead of the uploaded file, so re-running it (for example after changing school type or class) gives wrong or broken results. Also, switching to the student import type breaks the URL when the page address already has a query string. Previews should always work from the uploaded file, and the redirect should produce a valid URL.

Today the upload handler stores the raw file table in Session["StudentsImport"]. ViewPreview reads that same key, maps it onto named columns, and writes the result back under it, as its own summary says. A second preview therefore maps the mapped table, not the file. I want to keep the raw table under a separate key, StudentsImportFile, written next to the existing one on upload, and have ViewPreview read only from that. StudentsImport then keeps holding the mapped result, which other code probably expects, so I leave its meaning alone rather than moving the mapped output to a new key. That other code still needs a check. Session.Add overwrites, so a new upload replaces both entries. I also update the ViewPreview summary.

Separately, the redirect for the student import type always appends "?importType=student" to RawUrl. If RawUrl already has a query, that gives a second "?". I choose "&" when RawUrl contains "?" and "?" otherwise. A test should upload a file, preview twice with different settings, and check that both previews come from the original columns. Another should check that the redirect from a URL with an existing query produces one well-formed query string.